An action has no way to set the size or position of the info popup it opens. The popup always keeps the window's own size and placement. Authors want an action to optionally give the popup's width, height and alignment. When an action leaves these out, the popup should behave as it does today.

ActionData holds an action's settings, such as MediaSettings, FontSettings, SceneId, MediaSettingsId and Scripts. Apply layers one ActionData onto another: each value from other overrides the current one only when it is set, using the null-coalescing pattern or an explicit null check. None of these fields describes the info popup, so there is nowhere for an action to say how large the popup is or where it sits.

I'll add nullable PopupWidth, PopupHeight and Alignment (typed as PopupAlignment?) next to the other settings. Null means "not specified", and in that case the window keeps its own geometry. I'll merge them in Apply with the same `??` rule. That way a later action that sets only the width doesn't wipe an alignment inherited from earlier.

Plain non-nullable defaults such as 0 would be a worse choice. They can't tell "unset" apart from a real value, and they would override earlier layers during merging.

The popup code that reads these values, and whatever parses them from action data, still need a look.

A test should pin down that Apply overrides each field only when other's value is non-null, and leaves it untouched otherwise.